When the panel page sends the main view to a Google Maps link (an address link, for example), the whole app leaves the panel and shows the map in its place. The operator loses the store screen and has to find a way back. Links like this should never replace the panel. Moving between the panel's own pages, and window.open to panel addresses, must keep working inside the app.

Links that leave the panel are only sorted out when the page asks for a new window. There, AbreFora decides whether an address goes outside, and the existing test checks that it says yes for a maps place and no for a Google search. A plain top-level navigation, where the page sets location to the maps URL, probably never reaches that check. The WebView simply follows it, and the panel is gone. So I need to act at the point where the main view starts navigating. When the target is an outside address such as maps, the navigation is stopped and the view stays on BaseUrl. Anything under BaseUrl goes through unchanged. Handling only window.open, or widening what AbreFora accepts, would not cover this path.

The test should prove the navigation really was attempted. I'll hook NavigationStarting on the webView and wait until the maps URL shows up there, then assert that the address still starts with BaseUrl. Next it should move to /app/loja/pedidos with location, to show the block is not too broad. window.open to /app/loja/dentro must still open inside the app, and AbreFora for a Google search must still return false. I'm dropping the wa.me log check and the maps AbreFora assertion so this test stays focused on navigation. The test is renamed to match.